Outgoing 10-byte serial command frames always end with a zero in byte 9, even though each sender already computes an XOR over the frame. The device should receive a real checksum: byte 9 set to the XOR of bytes 2 through 8. Tests should enforce this.

Every sender in the form builds a frame with the 0x55 0xAA header, group, command and payload. Each one loops to XOR bytes into Sum. Then it does dataBuf[9] &= 0xFF, which leaves byte 9 untouched, so the computed Sum is thrown away and byte 9 stays 0x00. The fix is to assign Sum to dataBuf[9] in every sender, since the accumulation is already there. I also need to correct the READ_CONF doc comment so it describes byte 9 as the XOR of bytes 2-8, not just "last". The senders share one pattern, so I have to find every copy, including the slider handlers that compare MotorScrollValue before writing. I should probably also check that each loop really covers indices 2 to 8.

In the test harness, Expect currently asserts that byte 9 is 0. It should assert group ^ command ^ payload4 ^ payload5. Bytes 6 to 8 are always zero in the expected frame, so they add nothing to the XOR. The header bytes are left out of the XOR. A frame whose group, command and payload XOR to zero still has a 0 checksum, so the tests need at least one nonzero case, such as group 0xF0, to show the change works.